The helper that returns the EQ page for an input channel has "Output" in its name. Its doc comment and body both deal with input channels. The receive handlers for input-side packets call it, so anyone reading them thinks input packets update output EQ pages. The pair of helpers that save and restore objects are named after XML, but they produce and read JSON with type information. I want these helpers named for what they actually do, with no change in behaviour or in the saved file format, so readers stop misreading them.

In several receive handlers, the branch for `header.in_out_flag == 0` fetches a `Page_Input_Tongdao_one` through `Clipboard.getCHOutput_EQ(header.chx)`. It returns early if the result is null or `header.Segment` is out of range. In one handler the range is `EQ_duan_list.Count()`. In others it is the smaller of that and `My_EQs.Count()`. The helper itself indexes an array built from `QuanJu.inputWindow.input_tongdao1` through `input_tongdao8`, and its comment says it is the input EQ page with channels counted from 0. So the behaviour is correct and only the name is wrong. It reads as though input packets write to output pages.

I am renaming the method rather than adding a correctly named wrapper. A wrapper would leave the misleading name in place for the next caller. With a plain rename, the compiler flags every call site I miss. These handlers are the call sites in this file. One local variable in them is still called `out_EQ`. It is harmless, but it is worth tidying later. The branches for other `in_out_flag` values probably use a separate output helper, and that still needs a look to confirm it is named consistently. The same cleanup applies to the serializer pair. They call `JsonConvert` with `TypeNameHandling.All`, so I am renaming them for JSON. Their callers in the group save/load code and the group tool loader need updating too.

Nothing about the stored data changes. The `GroupPageData`/`Data` XElement wrapper and the JSON settings stay as they are, so existing group files still load. A test should confirm two things. First, an `in_out_flag == 0` packet updates the input page for `chx` and returns early for a null page or an out-of-range segment. Second, a list of `SaveGroup_Table` round-trips through save and load unchanged.